Loading a scheme from a BIN and MAP file picked by hand fails: those files come with no compile parameters, yet the load still tries to register the map with the scheme database and to check the payload against the compiled size limit. Hand-picked files should load and produce their download lines, execution address and DrawControlData address, just as a compiled scheme does.

The constructor that takes a BIN path and a MAP path runs ProcessBIN_File, then ProcessMAP_File, then ValidateBIN_File. ProcessMAP_File finds the DrawControlData address and then always calls DBFileMngr.CreateDBFile with DCCtoC_params.DCSFile and DCCtoC_result.OutAllocs. On the hand-picked path DCCtoC_params is never set, so dereferencing it fails. ValidateBIN_File probably reads the limit from the same compile parameters, so it does not belong on this path either. I could fill in dummy parameters for hand-picked files, but there is no scheme file to register and no compiled limit to check. Skipping both steps is more honest.

So I remove the ValidateBIN_File call from the file-based constructor, along with the comment about ordering, and guard CreateDBFile on DCCtoC_params being non-null. StructAddress is still set before that guard, so the address lookup works on both paths. I still need to check that the compiled-scheme constructor calls ValidateBIN_File itself, and I will update the file header to say which steps hand-picked files skip. A test should build a minimal BIN with the header words ProcessBIN_File reads, plus a MAP line naming DrawControlData. It should assert DestExecAddress, StructAddress, BinDataLenBytes, and the eight-character lines with their zero padding and terminator. It should also cover a payload line equal to the terminator.